Totalling a table is refused with the "already completed" message when the source table's status is "退回修改" (returned for revision), though creating rows is allowed in that state. Returned tables still need to be edited and totalled, so totalling should accept "退回修改" as well as "草稿".

Before totalling, the code takes the uuid from MemoryRow in mapping.TargetColumn, looks up entityHost through mapping.SourceModTable.GetEntityByUuid, and accepts only entityHost.Status equal to "草稿". Anything else shows "此表 状态已“办结”，不能办理合计!!". The existing comment says row creation checks Row["STATUS"] and also accepts "退回修改". So a returned table can get new rows but can't be totalled, and users are wrongly told it is finished.

The smallest fix is to add "退回修改" to this check, keeping entityHost.Status as the source, rather than switching to Row["STATUS"]. I'll update the comment to match. The comparison is exact and ordinal, so a null Status, or one with trailing spaces, still counts as finished. That is worth checking if the data can hold such values. Whether the branch returns after MessageBox.Show needs a look. A test should show totalling goes ahead for both allowed statuses and is refused for another status, such as "办结".